On Mono, choosing a command from the toolbar's overflow menu (the chevron that appears when the window is too narrow) does nothing. Under .NET the same click works. Users with small windows on Linux can't reach those commands, so overflow items must work there too.

The main form routes toolbar commands through toolStrip1_ItemClicked, which is wired to toolStrip1.ItemClicked. When items no longer fit, they move into the overflow drop-down. On .NET a click there still reaches the toolbar's handler. On Mono the click event is raised only on the overflow drop-down and never reaches toolStrip1, so nothing happens. The constructor already holds Mono workarounds, such as setting the BindingSource sort order there, so this one belongs beside them.

I'll subscribe the same handler to toolStrip1.OverflowButton.DropDown.ItemClicked, and only when Type.GetType("Mono.Runtime") is non-null. On .NET the overflow click probably already reaches the handler, so registering it unconditionally could run the command twice. Restricting it to Mono avoids that. The handler probably switches on e.ClickedItem, which is the same item object in both cases, so it should need no change. That is worth checking. A manual check on Mono should confirm that an overflowed command runs exactly once, and on .NET that it still runs only once.